The ninja controller no longer compiles against the rest of the project. This part of the class pulls in namespaces that are no longer available. It casts the follow-dragon reference to a type that does not match the field. It also reaches members through `this` that are not accessed that way elsewhere. Related scripts compare a skill-level value as if it were an int, and the shield script needs the adjusted frame delta. Until the build is green, nothing in the game can run or be tested.

Right now the file opens with `using ProtocolBuffer;` and `using Code;`. Nothing in the code I'm touching here needs either one, so I'm dropping both. The dragon-release path nulls `csFollowDragon` with a cast to `CSFollowDragon`. That cast has to name the field's actual type, which is `FollowDragon`, or the assignment won't type-check.

The reset and coin code reads `this.isOpenRush`, `this.isChangingBG` and `this.singleNinja`. `singleNinja` is already used as `CSNinja.singleNinja` elsewhere, so it is static, and C# does not allow a static member to be reached through `this`. I'm treating `isOpenRush`, `isChangingBG` and the frame-clamped `adjustDeltaTime` the same way. The shield script reads `CSNinja.adjustDeltaTime` directly. I'm writing these names bare, without `this`, which compiles whether a member is static or instance. `SIGUIRUNTIME` goes the other way: it is now read as `this.SIGUIRUNTIME` instead of `CSNinja.SIGUIRUNTIME`. I still need to check its declaration. All of these edits are spelling only. The branch logic, the 0.08 coin factor while the background changes, and the weapon-589 energy rule stay exactly as they are.

`GetSkillLevelIndex` no longer gives back a plain int, so every `>= 1` and `>= 2` check in the coin, ice bullet, skill-out, clear-screen and trail scripts gets an `(int)` cast. That keeps the thresholds numerically the same. The main test is a clean compile. After that, a check that resetting the ninja still clears `isOpenRush` and `isChangingBG`, that coin value during a background change is unchanged, and that the shield's timer counts down with the clamped delta.